When none of the inactive objects passes the validation function, the random active collection does not simply stop trying to activate more. It probably throws or keeps looping. It should quietly leave the active count below the target in that case. Callers also want to build the collection from the scene's objects without having to pass a validation function when they don't need one.

EvaluateActiveObjectCount keeps calling ActivateNextObject while the active list is below _targetActiveObjectCount and the inactive list is non-empty. ActivateNextObject returns nothing. It picks a node from _inactiveObjects, probably a random one checked against _validationFunction, then unconditionally removes it from the inactive list, moves it to the active list and calls OnActivated. If the selection finds no valid candidate, activatedNode ends up null. Removing and activating a null node then fails. Even if it somehow didn't, the outer loop would never see the inactive list shrink and would spin forever. I'll have ActivateNextObject report whether it activated anything. When the node is null it bails out before touching either list, and the outer loop breaks on a false result. That keeps the stop condition where the loop lives, instead of pre-scanning every inactive item with the validator before each activation. I'll update the comment so it mentions the second way the target can go unmet.

Separately, I'll give the scene-scanning constructor a null default for validationFunction. I still need to check that Initialize and the selection code treat a null validator as "everything is valid" and don't call it. A test should cover three cases: a validator that rejects everything leaves nothing active and returns normally, a partially passing validator activates only the passing items, and the constructor works with no validator.